The two point-in-area checks on the cube area component, IsInArea and IsInArea_Vector3, use meaningless local names like `vector` and `vector2`. It is hard to tell which value is the world-space point and which is the point converted into the object's local space. The rest of the class names variables by type prefix and purpose, such as `gmeBody`. These two methods should match that convention, so a reader can follow the space conversion at a glance. The methods must behave exactly as they do now.

IsInArea builds a world-space point from x, y and z. It converts that point into this object's local space with InverseTransformPoint. It then checks each axis against half of gmeBody's local scale, and the bounds are inclusive. IsInArea_Vector3 does the same thing starting from a Vector3 it is given. The trouble is only in naming. In IsInArea the world point is `vector` and the local point is `vector2`. In IsInArea_Vector3 the local point is called `vector`. So the same name means different spaces in two methods that sit next to each other, which invites mistakes when someone edits the bound checks.

I'll rename the world point to vctWorldPos in IsInArea and the local point to vctLocalPos in both methods. The `vct` prefix follows the type-prefix style of `gmeBody`. I'm deliberately not merging the two methods, for example by having IsInArea call IsInArea_Vector3. That would be a behavioural refactor. I also won't rewrite the negated `!(... <= ...)` conditions into `>` comparisons. Those forms differ when a coordinate is NaN: the current form returns false for NaN, and a flipped comparison would let NaN through. Keeping the expressions exactly as they are keeps the change purely cosmetic. The existing comments about the body being centred, unrotated and inclusive at the faces stay as they are.

The locals are scoped to each method, so nothing outside them needs updating. A quick search is still worthwhile to confirm no other code uses the old names. The renamed methods should give identical results to the current ones. Useful checks are a point at the origin, a point exactly on a face (which must still count as inside), a point just beyond a face, and a point under a rotated or scaled parent transform.